Firing at a tapped gold piece or bomb builds the bullet's destination through a CCPoint copy constructor. That no longer compiles or fits the point API in use, which blocks the build. The bullet should still fly to the same raised target position in 0.5 seconds.

In both the gold and bomb branches, the code copies the tapped node's Position into targetPos and raises its Y by middleMod, a value derived from the distance to the target divided by 8. It then wraps that value in new CCPoint(targetPos) before passing it to CCMoveTo. CCPoint is probably a value type, so targetPos is already an independent copy. Changing its Y does not touch the node's own Position, and the extra wrap adds nothing. With the wider move to the current point API, this constructor overload is probably gone, and that breaks the build. Passing targetPos straight to CCMoveTo keeps the same behaviour.

I am not adding a helper or another conversion, because the variable already has the right type. I still need to check that CCPoint is a struct; otherwise, changing targetPos.Y would move the gold or bomb itself. The 0.5 second duration, the RunActionAsync call and the ScheduleOnce(CheckArrival, 0.5f) timing all stay as they are. Other places in the project that build points this way probably need the same fix. A test should check that the bullet ends at the target X with Y raised by middleMod, and that the tapped node's Position does not change.